The method that asks the user to confirm clearing everything is named `ClearAll3`, which says nothing about what it does and suggests there are numbered variants. Give it a name that describes it: showing a confirmation prompt before clearing. Both mouse handlers must behave exactly as they do now.

`ClearAll3` does not clear anything directly. It gets a message window through `MessageBoxWnd.GetMessagWnd(200, 0, 2)` and shows a prompt built from `STR_ClearAll` and `STR_AreYouSure`. The "3" suffix hides this, so anyone reading `ClearAll_PreviewMouseDown` or `OnClickMouseClearAll` would probably assume the data is wiped right away. I'm renaming it to `ConfirmClearAll`, which says it asks before clearing.

This is a pure rename, so I'm leaving the body untouched. The two callers in this file, `ClearAll_PreviewMouseDown` and `OnClickMouseClearAll`, both need updating. The "IW" comment beside the second call is an open question about the "VCA" nomenclature and stays as it is. The method is private, but a XAML binding or reflection could still refer to the old name, so I'll search the project for `ClearAll3` before finishing. A test only needs to show that both mouse handlers still bring up the same confirmation prompt.